The Android application class no longer builds against the current shared libraries and app code. Several names it relies on were renamed or reworked: the analytics event call, the demo escape button commands and event, the connection kind, and the notification types. The splash screen is now the expansion-file download screen, which is the launcher. The file needs to compile again and behave as before. The launcher screen must still not count as the app going to the background, or as a flight-log screen. Demo escape handling, time-adjust notices and sound and no-sound notifications should all keep working.

Today this class handles app-wide concerns. It logs unhandled exceptions through Analytics, dispatches native app commands that start and stop the demo escape button, and raises an app event when that button is tapped. It tracks activity pauses to detect when the app goes to the background. It posts a "watch time adjusted" notice after certain connections, and it maps Notify calls onto library notification types. Almost every one of these uses a name that has since changed elsewhere, so the file fails to compile.

The cause is API drift, not a logic bug. SendEventTracker now takes a fourth argument, so I pass 0 for exception events. I still need to check what that parameter means to confirm 0 is the right neutral value. The command enum now uses StartDemoEscapeButton and StopDemoEscapeButton, and the event is DemoEscapeButtonClick. Those names describe the button rather than the demo mode, and they map one-to-one onto the existing handlers, so the switch keeps its shape. The connection kind that triggers the time-adjust report is now called AutoTimeConnect. The check still requires a non-empty StampList, and location services still have to be on. For that notice, NotifyType.Ring is gone, and MissionStump is the type I use in its place. The name is unclear to me, so I want to confirm it gives the intended sound and priority.

The notification mapping needs the most care. The old values said explicitly whether the ringtone and the vibration were on or off. The new ones are just Application and ApplicationWithRingtone. I map sound on to ApplicationWithRingtone and sound off to Application, and I rewrite the comment to say that rather than talk about vibration. Whether the plain Application type still vibrates is decided in the library, and that probably deserves a look. The id and isBigText arguments stay unused.

SplashActivity no longer plays the splash role. ObbDownloadActivity is now the MainLauncher, and it shows the splash theme. Two checks referenced the splash screen: the pause handler skips the one-second background timer for it, and IsFlightLogActivity excludes it. Both should now name ObbDownloadActivity. Otherwise the first screen's pause would start the background timer, or the screen would be counted as a flight-log screen. Renaming each check keeps the current rule of one exception for the launcher and nothing else. I prefer that over widening the check to "any non-MainActivity" or adding a marker interface.

An Activity alias to Android.App.Activity is needed because the bare name is probably ambiguous now with the current imports, and both the pause handler and IsFlightLogActivity take an Activity parameter. Sibling files are adding similar aliases, such as Log and Rect, for the same reason. Before settling on the alias, I should check which import causes the clash.

Tests should cover several points. First, pausing ObbDownloadActivity does not schedule the background timer, while pausing other activities does. Second, IsFlightLogActivity returns false for ObbDownloadActivity and MainActivity and true for others. Third, each escape-button command reaches its handler, and a tap raises DemoEscapeButtonClick. Fourth, the time-adjust notice fires only for AutoTimeConnect with a non-empty stamp list and location enabled. Fifth, Notify chooses ApplicationWithRingtone exactly when isPlaySound is true. Beyond those, the whole Android project must simply build.